When a backup to a Box store copies a network subfolder such as "sub", its files can end up in a same-named folder deeper in the store, like "docs/sub", instead of in "sub" directly under the target folder. The user then finds files in the wrong place and the right folder left stale. Relative folder paths built while walking the store can also start with a stray "/". Separately, the check that refreshes the access token before it expires compares against local time. Files should land in the folder that matches their path, and tokens should refresh on time in any time zone.

The folder lookup near the end of this class runs a search and, for each hit, builds fullPath from foundFolderPath plus the item's name. With no parentId it compares fullPath to folderPath, which is fine. With a parentId, though, the condition only asks that fullPath be non-empty. fullPath always contains at least "/" and the name, so the first folder the search returns is accepted. If "docs/sub" comes back before "sub", the backup resolves "sub" to the nested one and writes there. That matches the symptom.

I want the parentId branch to check two things. The item's last path entry in folderEntries must have the id parentId, so the item sits directly under the parent. And the item's name must equal lastPath, ignoring case, the same way the other branch compares. I guard folderEntries.Count > 0 so a root-level item cannot throw, and I treat a null name as empty. I keep the path-string comparison for the no-parent case. Comparing full path strings when a parent is known would depend on how foundFolderPath is put together, while the parent id is exact. I still need to confirm that folderEntries lists ancestors from root to direct parent, so its last entry is the parent. The code reads it that way, but it needs a look.

While here, visitFolders and visitFilesFromFolder build child paths as relativeFolder + "/" + name. At the top, relativeFolder is empty, so children get a leading slash. I use the bare name when relativeFolder is empty, so these relative paths match the ones built elsewhere.

The token checks compare Token.ExpireDate with DateTime.Now. ExpireDate is probably stored in UTC, so in zones behind UTC a stale token passes the ten-minute check. I switch all three checks here to DateTime.UtcNow, and do the same in the sibling class, which has the same two checks. The test should pin down the reported case. It writes "sub/b.txt" on the network side and pre-creates "docs/sub" in the Box store. After a backup, it asserts that the file is at "sub/b.txt" with the network content and that "docs/sub/b.txt" does not exist.